The response-time calibration CSV that is saved still writes a log interval value. The log interval is no longer wanted in that file. The saved row should have only cell type, measure time, 5-minute measurement, measured time and adjustment value, so the row lines up with the title line and whatever reads the file.

Right now the save handler in FrmResponseTime writes the title line from My.Resources.RESPONSE_TIME_FILE_SAVE_ITEM_TITLE, then one data row. That row is built with a six-slot format string: CboCellType.Text, UdMeasureTime.Value, UdLogInterval.Value, TxtMeasure5Min.Text, TxtMeasureTime.Text and TxtAdjValue.Text. The log interval is probably being taken out of the form or out of this file's layout. So I drop UdLogInterval.Value and shrink the format to five slots, {0} through {4}, keeping the other fields in their current order. I cut the field rather than write an empty column, because a blank column would still shift the data against a title that no longer names it.

Other code has to match this, and I still need to check it. The resource title string probably needs its log-interval heading removed. Any code that reads this file back by column index also needs a look, or it will misread the values after the cell type and measure time. A test should save the file and confirm the data row has exactly five comma-separated values in that order. It should also confirm the title has the same column count.